The void-line section of the sales reports in SalesReports3 asks the shared formatter for numbers, dates and times through a mix of format-kind names: Moneda, SinDecimales and Defecto here, and ConDecimales, Comun, ConCeros_, Numero and zHoraSin_Segundos in sibling report files. These names blur together and make the printed columns hard to reason about and hard to keep aligned. The wanted outcome is one clear format kind for each kind of value. The printed voids report should keep its fixed-width layout: a date-only header, hour-and-minute void times, and amounts with the requested number of decimals.

Today the voids listing formats each row through zFormatStr. It prints a date header with sFecha using TipoFecha.Defecto at width 10, and the void time with TipoFecha.SoloHora at width 5. The shift and the voiding employee go through sDecimal with TipoDecimales.SinDecimales and 0 decimals. The line amount and the per-date total Base2 use TipoDecimales.Moneda with 2 decimals. The total is printed in two places: once inside the loop when the date changes, and once after the loop for the last group.

The problem is not one wrong number but vocabulary drift. Every sDecimal call already passes the decimal count, the width and the alignment explicitly. So the format kind mostly duplicates what the other arguments say, and the code has collected many aliases for what is probably the same behaviour. The sibling report files are being moved to a single TipoDecimales.Basico and a single TipoFecha.SoloHoraMin. This file has to follow so the whole partial class speaks one dialect, and so the older names can probably be retired from the formatter later. Whether those older members are still defined is something I still need to check in the formatter itself.

I am choosing to switch every sDecimal call here to Basico rather than keep Moneda for money columns. The currency-ish distinction is already carried by the explicit 2 decimals, and the sibling files map Comun, ConDecimales and Moneda to Basico as well. For the time column I want SoloHoraMin, because the field is only 5 characters wide and hours with minutes is exactly what fits. For the date header I want SoloFecha rather than Defecto, so the 10-character slot gets a plain date instead of relying on whatever the default includes.

The edge cases are mostly about width. The total line is a 20-character label, a space and an 11-character amount, and that has to stay intact in both total branches. If I only fix one branch, the last group's total will look different from the others. Shift is printed in a 1-character centred field and the employee in a 6-character right-aligned field. With 0 decimals, Basico must not add a separator or decimal point that overflows those slots. I should also confirm that the fourth and fifth boolean arguments behave the same under Basico as under the old kinds, since I am not changing them. Zero amounts and zero totals are worth checking so a group of zero-value voids still prints aligned.

Beyond this file, the other SalesReports3 parts are moving in step: the restaurant voids variant, the table-based variant, and the VAT/cash summary. Any remaining callers elsewhere in the project that still name the old enum members probably need the same treatment before those members can go. I will search for them rather than assume.

A test should feed a small set of void rows spanning two dates through this report. It should assert that each date header shows only the date within 10 characters and that each time cell is 5 characters in hour-and-minute form. It should check that shift and employee cells keep their widths and that line amounts show two decimals in 8 characters. It should also check that both per-date total lines, including the final one after the loop, are identical in layout at 32 characters.